After dragging an intermediate handle on a connection, undoing and then redoing "Modify Connection" does not reliably bring back the dragged points. Redo should restore exactly the intermediate points the user set, so undo/redo history stays trustworthy.

In the Intermediate case, `points` is a deferred LINQ query over `connection.ManipulationPoints` that filters Intermediate handles and selects `Position`. The execute delegate hands it to `ConnectionUtilities.SetConnectionPoints`, so the positions are read each time the command runs. When redo runs, the handles may have been rebuilt or moved by the undo, or by later edits, so the command applies whatever the handles hold then. It does not apply what the user dragged to. `oldPoints3` is already copied into a `List<Point>`, which is why undo behaves and redo does not.

The fix is to materialise the query with `ToList()` when the command is built. I'll update the comment to match. The same deferred pattern appears in the other tools and services that build "Modify Connection", and they need the same copy. A test should drag an intermediate point, move the handles, then undo and redo. It should assert the connection points equal the dragged ones.